The edit-mode tests (and the tutorial and game tests beside them) assume the world changes on the exact frame of a tap: after putting a building down or taking one back, they check the map at once. Saves and loads finish on the wall clock, not by frames, so these checks can fail depending on timing. Each test class also resets a list of statics by hand after every test. The tests should wait for the result they expect within a bounded time and leave no per-class reset hooks, so they are reliable.

Right now EditTests implements IDisposable and calls GameTests.Fresh in Dispose. Fresh resets statics by hand through reflection and field assignments. Start calls it too. GameTests.Until runs a block of 60 frames up to `seconds` times and then checks the condition. Run allows at most 600 single frames for a task. Once Tap returns, the edit tests assert right away that (16,20,1) is empty or that (10,20,1) has a "3_13_0 pbi " building. Saves and loads finish on the clock, so a check made in the same frame is a race.

I'm rewriting GameTests.Until to step one frame at a time. It stops when the condition holds, or when it has run `seconds * 60` frames and a Stopwatch shows at least 5000 ms passed. Frames alone can't bound a wait on clock-driven work. Run then waits through Until with 10 seconds. In EditTests, each map assertion after a tap goes behind Until(p, …, 1), waiting for the cell to empty or fill. The existing StartsWith, level and count checks stay after it, so they still pin what was placed. TutorialTests' local Until becomes a wrapper on the shared one and keeps recording step changes inside the condition.

Fresh, the Dispose hooks and the reset in Start all go away. That only works if the player now gives each game properly fresh statics. The other changes probably handle that, but I still need to confirm that nothing a new game reads (base info, UiManager lists, characters, arrivals, water) leaks from one test to the next.